The tests spell out the same touch sequences by hand in many places: dragging cooked food onto a plate, serving a dish to a guest, taking the guest's coin and checking the HUD total. In the activity tests, one helper repeats the whole drag-and-serve sequence and looks up the coin spot itself. This duplication lets the copies drift apart. The wanted outcome is one shared, consistent way to do each of these steps across the level and activity tests.

The helper in ActivityTests that serves a single-dish guest finds a waiting guest and remembers both the guest and its slot transform `spot`. It then does the plate drag by hand (touchDown, drag, enter, touchUp, exit for the cooked food onto the plate, then touchDown, drag, enter, touchUp for the plate onto the guest). After a frame it indexes `goldsList` by the position of `spot` in `guestsList` to find the coin and touch it. LevelScene already has `serve`, which does the dish-to-guest drag and finds the coin through `guest.transform.parent`, so keeping `spot` here only duplicates that lookup. I'm moving the food-to-plate drag into LevelScene as `putOn`, mirroring `serve`, and replacing the local sequence with `putOn(cooked, plate)` followed by `serve(plate, guest).touchDown()`. That lets the `spot` variable go.

The other test files get the same treatment: LevelTests and Shop2Tests use `putOn`, and the coin-taking steps become a `takeCoin` helper that also asserts `earnGolds` and the `t_golds` text. I'm not using `takeCoin` here because this helper only needs to touch the coin and doesn't check a price. One edge: `serve` returns null if the gold spot is empty, which would throw where the old code would also have failed on `GetChild(0)`. So the failure behaviour is about the same. The activity test should still pass unchanged and show no engine exceptions.